The connection agent is out of step with the rest of the extractor. Other agents now take a fresh id for records without one from the shared frame helper, but this agent still uses its own generator. It also matches links through an instance call with separate reverse and inverse flags, and it uses packet statuses that the common packet model probably no longer has. It should use the same id source, link matching and status values as the other agents. A participant packet that duplicates one produced from its reverse record should be marked deleted so it is not migrated twice.

Today the agent gives a record without an id a new one from IdGenerator.NewId. It computes three matches by calling Input.MatchLink with link1, link2 and the contact, matter and user type sets. The contact-to-contact match uses no flags. The user-to-matter and matter-to-contact matches combine AllowReverse and AllowInverse. In both participant branches the status starts as PacketStatus.Unknown. It becomes PacketStatus.ReleatedPacketOnReverse when matters2contacts.IsReverseMatch is true and Input.InverseConnection_Id is not blank.

The cause is drift from the shared code. The email agent now falls back to UniversalMigrator.Storage.Frame.RandomId, so I want this agent to use Frame.RandomId too. Every generated id should then come from one place, and the old generator can probably be retired. For matching, I plan to call ConnectionBaseJsonLinks.MatchLink as a static helper that takes Input as its first argument. For the two permissive matches I plan to pass the single AllowReverseCheck flag instead of the two-flag combination. That is a behaviour point I still need to confirm. AllowReverseCheck has to cover both the reverse ordering and the inverse link, because the comment promises that a record whose matter sits on either link still matches. If it covers only one of them, some records would drop from a participant match into unmapped.

For statuses, the neutral starting value becomes PacketStatus.Default. The reverse-duplicate case becomes PacketStatus.Deleted rather than a "related" marker. The reasoning is that a connection recorded in both directions yields the same participant twice. Marking the reversed copy deleted lets later stages skip it instead of having to decode a custom relation. Only the status values change. The condition that sets them stays as it is, and so does the fact that the user branch reads matters2contacts.IsReverseMatch rather than users2matters. The comments in both branches still say "related to the packet from the reverse record", so they need rewording to say the packet is marked deleted.

I also need to check a few edge cases. A reversed match with a blank InverseConnection_Id keeps Default, so a one-sided record is still emitted normally. The precedence order of contact-to-contact, then user-to-matter, then matter-to-contact, then unmapped does not move. I should also check whether anything downstream filtered on ReleatedPacketOnReverse, because it would now need to look for Deleted.

Tests should cover the following:
- A record without an id gets a non-empty id.
- Matters on link1 and on link2 both produce participant packets.
- A reversed match with an inverse connection id yields Deleted.
- The same match without that id yields Default.
- The contact-to-contact match still takes priority over the others.